The Administration tab's menu builder no longer fits the permission enum's naming. The system-admin, site-admin and general-admin buttons (Site Management, System Settings, Scheduled Tasks, External Service, Scan Value Modifier, Module Management, Workstation Management) pass the "no permission" value as PermissionEnum.NONE. That spelling probably no longer matches the enum, which would stop this module from building. The enum's permission-free value is PermissionEnum.None. These buttons should use it, keep their present gating by rights flags, and carry no per-view permission.

In this part of the tab builder, the buttons are grouped by rights flag. HasCaldaLiaSysAdminRights gates five buttons: Site Management, System Settings, Scheduled Tasks, External Service and Scan Value Modifier. HasCaldaLiaSiteAdminRights gates Module Management. HasCaldaLiaAdminRights gates Workstation Management. Each button's command comes from CreateAdminCommand with a view name and PermissionEnum.NONE. The comments say these buttons deliberately carry no per-view permission, and that the rights flag alone decides whether the button exists.

The trouble is only the name of that value. The enum's permission-free value is now spelled None in Pascal case, so the all-caps spelling probably no longer resolves. The fix I want is the plain one: refer to PermissionEnum.None at each of these seven call sites. I could add a NONE alias back to the enum, but that would keep two names for one value, and callers would keep drifting between them. Passing some real permission instead would change behaviour. The comments say outright that these views have no per-view permission, so that would also be wrong. Meaning stays the same: the value is still "no permission", and only the identifier changes.

Nothing about the gating moves. Module Management stays tied to site admin rights and not system admin rights. Workstation Management stays under the general admin flag. The view names passed to CreateAdminCommand stay as they are. Other places in the client probably still use the old spelling too, such as other modules' tab builders, CreateAdminCommand's own handling of the no-permission case, and any checks comparing against it. Each of those needs a look and the same rename. I should also check for any string-based or serialized use of the enum name, where the case change could matter beyond compilation.

A test should build the Administration tab under each combination of the three rights flags. It should assert exactly which buttons appear: five with system admin rights only, Module Management only with site admin rights, and Workstation Management only with admin rights. It should also check that each command can run without the user holding any specific permission. That pins down that the rename did not turn any button into a permission-checked one.